When a shark comes within range of a fish, the fish can only flee. Some fish are meant to turn on sharks of certain levels and fight back, but nothing ever starts that. Fish whose data says they should attack a shark's level should attack it, and flee otherwise.

The Flee transition fires only on the Fleeing branch today. It checks that the squared offset between fish and shark is less than m_sqrDistance. It then checks fish.Data.ShouldFlee with the shark type cast to int. When both pass, it calls SetState(Fish.State.Fleeing). Fish data apparently also has ShouldAttack for a shark level, and an Attacking state exists, but this transition never looks at either. An aggressive fish near a qualifying shark therefore flees or does nothing.

I'll add the attack check first and keep the same range test and level cast. Attack should win when a fish's data allows both for a level, so fleeing becomes the else branch. I'm keeping this in the existing transition rather than adding a separate Attack transition. That way the fish configs that list Flee need no changes, and there is no ordering race between two transitions on the same shark. The summary comment should say this transition now handles both outcomes. A test should place a shark in range and check three cases: a fish that attacks its level enters Attacking, one that only flees enters Fleeing, and an out-of-range shark changes neither.